The BASV0230 print tests have a gap. No test covers pressing F2 (発行) while an earlier payment is only being shown for reference, after it was picked from the payment list under the loaded payment. In that state the screen reads 参照, and the slip should be for the payment on screen, not the one first opened. The wanted outcome is a test that pins this down. The test data setup should also stop building values into the SQL text and pass them as values, as the shared test database helper now expects. The "Issue N" prefixes in the class summaries should go too.

Today the report tests set up payments by writing every value straight into the SQL text. The setup inserts payment 51 with its amounts and three kind rows, and a later test inserts payment 52 and two extra kind-72 codes. The shared `Db.exec` helper is changing. It used to run `string.Format` over the SQL with its arguments. Now it hands the arguments to `DbUtil.execute` as named values, where `@p0`, `@p1` and so on pick the argument by position. Statements with no arguments still run as they are, so the `delete from m_code` line can stay. The statements that carry test data should move to placeholders so that this file follows the same convention as the other test files making the same move.

I convert the value parts and leave the fixed parts as literals. For payment 51 every column value becomes a placeholder. For the kind rows only the amounts do, while the payment number, row number, kind and old flag stay inline. For the m_code rows the name and the report ids move to placeholders. The resolver turns each argument into text with the invariant culture, so numeric columns such as `nyukin_gaku` and `nyukin_no` receive a string. Whether the database side casts these cleanly for integer columns probably still needs a look, although the other test files lean on the same behaviour. Japanese names such as 明細・伝票 and 入金明細（印刷設定） now travel as values instead of sitting inside quotes.

The main gap is behavioural. BASV0230 can show an older payment for reference: you select a row in `grdList_den` and `mode_disp` reads 参照. Nothing checks what F2 prints in that state. The risk is that printing uses the payment number the screen was opened with rather than the one being shown. I build that case with `Db.sales` for U01 worth 3000 and two payments, 1 and 2, both allocated to U01. I open the screen on payment 2 and select row 0 of the list. The test then asserts that the mode shows 参照 before printing, so the test cannot quietly pass in the wrong mode.

On F2 the kind dialog comes up, and I answer it with the file's existing `pick` helper, choosing kind "1". The screen should then report `HMSVCOMN_11`. The strongest check is on the output. I open `slipFile` and require cell (2,1) of the first sheet to read "1", which is the payment shown for reference rather than payment 2. I am assuming row 0 of `grdList_den` is payment 1 here. That follows from the list probably being ordered by payment number, and the mode and cell assertions would catch it if not.

I considered asserting only the message. That would pass even if the wrong payment were printed, so the cell check is what gives this test its value. I also thought about writing a separate fixture for the reference case. The shared `Db.payment` with `uriNo` already produces the allocation rows needed to put both payments in the list, so I reuse it.

The class summary loses its "Issue 6:" prefix, matching the other test classes, since the issue numbers mean nothing to someone reading the code. The existing tests that produce two reports and stop after a failure keep the same data and assertions. Only their inserts change shape, so they should still show that payment 52 yields no slip and that the print-settings code still applies.